The totals class for visible rows still switches on table change kinds that the shared table change event no longer uses, so it does not build against the current event types. Edits and removals of visible rows must keep adjusting the totals.

The change handler switches on e.ChangeType. It has one case for an updated row and one for a row being removed. Each case only acts when visibleRows contains e.Row. An edit is applied as subtract-old then add-new. A removal is subtracted while the row's original version can still be read. The kinds of change in the table change event are now named Add, Change and Remove, and the sibling totals class already uses those names. Row_Updated and Row_Removing probably no longer exist. The event's Row is also now typed as a DataRow, which suits the Contains check.

I only map the two cases to Change and Remove and keep their bodies as they are. A broader rewrite, such as adopting the OldVersion and NewVersion carried on the event the way the sibling class does, would change behaviour I don't need to touch here. The enum definition and any other users of the old names still need a check. A test should pin down two things: editing a visible row shifts the total by the difference, and removing a visible row subtracts its original values. Rows outside visibleRows should leave the totals unchanged.